Nothing checks today that a returning player can go from the launcher through Login with an id and password and reach Home. I want a test where such a login opens Home with its default page and shows the account's nickname, so breakage in that path gets noticed.

StartTests only checks that the launcher starts without printing "ERROR:". A login of an existing account needs an account that already has a nickname. The shared GameRun helper gains a ToHome command list that joins a new account, plays the tutorial battle, sets the nickname and reaches Home. So I can run ToHome in one Play() to make the account, then in a second Play() log in by hand with ToHomeMail and ToHomePass. The second run starts from a data folder that already holds a saved login, so the first command still clicks LoginKAKAO/BtnLogin to get the login panel rather than relying on auto-login.

The test should check four things: that the pack download finishes, that eAccountLogin_ACK arrives, that the screen is Home with PageHome on top, and that the Nickname label equals ToHomeNick. An "escape" first closes the notice popup so that PageHome is on top.